The unit-matching logic in the rate helper scores fitted rates and default rates by checking the unit and then falling back to its base unit. It uses nested else/if blocks with a redundant explicit null check. This is hard to read. I want it flattened into a clearer form that scores exactly the same as today.

Both scoring blocks have the same shape. When the direct unit check fails, an else block wraps a second if. That if adds the bonus when the rate's Unit is non-null, the passed unit is non-null, and the rate's Unit equals unit.BaseUnit. The fitted-rate loop adds 1 and the default-rate scoring adds 3. I want to fold each into an else-if and let the null-conditional unit?.BaseUnit replace the separate unit != null test. If unit is null, unit?.BaseUnit is null. Because the rate's Unit has already been checked for non-null, the equality is false, so the result matches the current behaviour.

This is a behaviour-preserving cleanup, so the bonus values and the later LanguageCombination checks stay untouched. One thing still needs a look: the equality here is presumably reference or Equals-based, depending on what Unit is. The rewrite calls the same == operator, so that doesn't change. Tests should confirm that a null unit, a null rate Unit, a direct match, and a base-unit match each produce the same counter as before.